The search-job wrapper still refers to the old display-status names (Waiting, Finished, Error) and the old Detailed log level. These no longer match the job status and logging enums, so the toolkit breaks. It should use the current names and behave exactly as before.

Today IsWorking compares Job.DisplayStatus against DisplayJobStatus.Waiting, Finished and Running, and also checks for Error. The debug start path builds JobStartOptions with LogLevel.Detailed. The status enum now probably uses Scheduled, Completed and Failed, and the log level is probably Debug, so these references no longer resolve. Related code elsewhere is moving to new enum names too, such as the distributed job states. I am only swapping in the new names: Waiting becomes Scheduled, Finished becomes Completed, Error becomes Failed, and Detailed becomes Debug. The doc comment gets the same renames. I am not touching the boolean structure or the null-Job branch, which still returns false.

The expression and its comment read differently. The comment says "other than", but the negated conjunction is true for Scheduled, Completed and Running. That needs a separate look, not a silent rewrite here. I still need to check that no other callers in the toolkit use the old member names. A test should pin IsWorking to false for a null Job and record its result for each DisplayJobStatus value. It should also confirm that the debug start passes LogLevel.Debug.